Saving or deleting a recharge activity from the member recharge rule screen does not work. The service receives an activity converted from the whole rule model, and it gets no amount-present rules or store-value modes at all. Rules the user adds, edits or removes are never sent, so nothing about them persists and deletes leave rows behind. Both calls should send the activity the user is editing, together with its amount-present rules and store-value modes, plus the entries marked for removal when saving, so the server stores exactly what the user edited.

Right now DeleteRechargeActivivies and SaveRechargeActivivies in the service-connect wrapper both take a MemberRechargeRuleModel. They convert the entire model to Model.HotelService.TMActivities with Conv.To, and they pass default(List<...>) for every list argument. So the service gets either nothing useful or a half-mapped activity, and it always gets null for the present-rule and store-value-mode lists and for the two delete lists. The model already carries what is needed: a TMActivities property, TmAmountPresentRuleList, TmStoreValueModeList, TmAmountPresentRuleDeleteList and TmStoreValueModeDeleteList. The wrapper just never reads them.

My plan is to pass mTMActivities.TMActivities straight through, because its type already matches what the service takes. I'll convert each List<object> to the service's typed lists with Conv.To, which is the converter this file already uses for return values. Converting the outer model as a whole is the pattern that fails here, because the model is a container for the activity, not the activity itself. Delete takes the activity plus the two current lists. Save takes those two lists, then the present-rule delete list, then the store-value-mode delete list. That order should be checked against the service contract so the two delete lists don't get swapped.

The List<object> properties have no initializer today, so a view model that never touches them could hand null to Conv.To. I'm giving the model default values: an empty TMActivities and empty lists. I'm doing the same for some entity properties on the user model class, which will probably be read in the same way. A test should build a rule model with known rules, modes and delete entries. It should then check that the service receives those same items, in the right parameter positions, and that an untouched model sends empty lists rather than null.